The translation component uses local variable names that hide what they hold. The string passed by reference into TranslateTextEntry is called `textt`, and ChangeString loops over text labels with a variable called `go`, as if they were game objects. Anyone reading or changing the localisation code has to stop and work out what each one is. I want these locals renamed so each name says what it holds. Translation and string replacement must behave exactly as they do now.

In the label-translation branches, each bracketed or non-empty text label copies `t.text` into a local named `textt`. That local goes by ref to `TranslateTextEntry(ref ..., t.gameObject, t.name)` and is then written back to `t.text`. In the bracketed case the write-back happens unconditionally. In the plain-text case it happens only when TranslateTextEntry returns true. `ChangeString` walks `untranslated` and `untranslated2`, compares each item's `.text` to `lookupString` and assigns `replacement`. Its loop variable is called `go`, but the elements expose `.text`, so they are text labels, not GameObjects. The name `textt` looks like a typo of `text`, and it sits right next to a real local called `text` that holds the trimmed key. That makes it easy to confuse the two.

I'm renaming `textt` to `labelText` and `go` to `label`. Those names describe the contents, and `labelText` stays clearly distinct from `text`. I'm not folding the copy into a direct `ref t.text`, because the ref form needs a local when `text` is a property, and I don't want to touch behaviour. I also leave the odd standalone `text.Trim();` call alone. Its result is discarded, and dropping it or assigning it is a separate question from naming.

Each rename has to cover every use inside its scope: the declaration, the ref argument and the write-back, in all four branches and in both foreach loops of ChangeString. The same naming cleanup probably belongs in neighbouring scripts that use `go` or `x` for non-GameObject values, such as the avatar button's Image and the survey dropdown's options. There is no logic change, so a test only needs to confirm that bracketed keys are still translated, that plain text is replaced only when a translation exists, and that ChangeString still swaps matching labels in both lists.